The PCBItemType extension helpers no longer build against this version's PCBItemType and EditType enums. Their switches still name cases that the enums do not have or now spell differently: AirLine, the hole kinds, Plane, Component, Net, DesignatorText, ComponentOutline, Pin, Area, PolyLine, the old dimension names, and the BypassCapacitor and Port edit modes. Bring these helpers into line with the kinds that exist today (Rat, the drill kinds, the current dimension set) so the utility library builds again. Keep each helper's behaviour for the kinds that remain, and keep the explanatory comments accurate.

Right now the helpers switch on `type.ToBitType()` and list cases by name. Many of those names are not members of the current `PCBItemType.BitType`: AirLine, RoundHole through SlotHole, Plane, Component, Net, DesignatorText, ComponentOutline, Pin, Area, PolyLine and the ten Dimension* values. `mode.ToBitType()` also names `EditType.BitType.BypassCapacitor` and `Port`. A case label that names a missing member is a compile error, so the file cannot build. The other utility files have the same kind of break, with renamed VectorType, DetailCmdExecuteType and PCBDetailCmdExecuteType members, so this is one sweep across the utilities.

Where a kind only has a new name, I rename it and keep the meaning. AirLine becomes Rat in `IsNetObject` and `IsChangeLayerTypeObject`. The holes become RoundDrill, SquareDrill, RectangleDrill and SlotDrill. There is no oblong or octagon drill to map to, so those two entries simply go. The dimensions become LengthDimension, RectangleDimension, CircleDimension, PadDimension, DistanceDimension, AngleDimension, CornerCDimension, CornerRDimension and FreeDimension, nine in all. They go into the dimension predicate and into the layer-move switch, which returns TopBottom | Other. The old code left DimensionLeaderLine out of that switch, so it fell through to the default. In the current set no dimension does that. Kinds with no counterpart at all (Plane, Component, Net, DesignatorText, ComponentOutline, Area, PolyLine, Pin) are dropped from every switch. I could keep them behind new constants, but that would invent kinds the model doesn't have.

The copy predicate only returned true for DimensionCenter and DimensionLeaderLine. Neither has a clear match in the new dimension set, so that switch ends with just its default and returns false for everything. `EnabledEdit` (or whatever the mode-checking helper is called) tested only BypassCapacitor and Port. Since EditType has neither, the mode switch goes and the method returns false for every mode, matching what the neighbouring ItemType helper does. The noport, nobypass and norasteroid flags set earlier then go unread, which will probably bring compiler warnings. The block that used to sit under the Pin case also needs a careful look once its label is gone, along with the comment above it about Pin.

Comments have to follow the code. The `IsElectric` comment should say drills instead of holes and Plane. `IsNetObject` should say that Rat and the drills count as net objects. The `IsKeepNetObject` note should mention drills and Rat. `IsKeepDummyNetObject` should describe its set as `IsKeepNetObject` without ThermalLine. `IsChangeLayerTypeObject` should list routes, copper and Rat as the kinds that keep their layer. The inner-layer mapping note should say drills. The net-name predicate keeps only DynamicCopper as its named case, and its comment should drop Net.

Some edge cases need a check. The placement and layer-move helpers lose Component, Plane and DesignatorText. PadStack and FootPrint stay TopBottom, ViaStack and the routes stay TopBottom | Inner, and AttributeText stays TopBottom | Other. OctagonPad still appears only in the placement switch. `IsChangeLayerTypeObject` still treats any kind not listed as able to change layer, so the new drill and dimension kinds all pass it. That should be confirmed as intended rather than assumed. Any caller that relied on the old dimension-copy or bypass/port results should also be looked over, since those paths now always give false.

A test should pin down several things. Each of the nine dimension kinds should satisfy the dimension predicate and map to TopBottom | Other for layer move. Rat and the four drills should be net objects but not kept net objects. Rat should not change layer while pads do. The edit helper should return false for every EditType value, and the copy predicate should return false across the enum. Another test should compare `IsKeepNetObject` with `IsKeepDummyNetObject` to confirm they differ only by ThermalLine.